A stored file (Resource) records its file name, but not how big it is, who uploaded it, or which site folder it belongs to. The CMS needs this to place files in per-agent and per-listing folders and to manage them there.

Resource maps to the files store through FilesDataContext and exposes GetByFileName. It has no columns for the file's size, the uploader, or a folder. Folders now exist as ResourceCategory rows in the CMS store, under DataCMSDataContext. I plan to add Size, UploadedById and a nullable ResourceCategoryId as plain columns. A null ResourceCategoryId means the file has no folder.

I cannot use a LINQ-to-SQL Association with an EntityRef, the way ResourceCategory links RootFolder and Subfolders. The two tables live in different data contexts, and an association cannot cross contexts. So the ResourceCategory property instead looks up the folder by id through Factory<DataCMSDataContext>.GetEntity, and its setter writes only the id. Because of this, the getter runs a query on every access while ResourceCategoryId is set, and a folder assigned before it has an id yields a stale id. The Resource table probably also needs these new columns in the database. Tests should check that a null ResourceCategoryId gives a null folder, and that setting null clears the id.